The core model test class has drifted beyond what its summary promises. Besides the object tree, fields, categories, users and permissions, it also pins down incidental plumbing: the container-type helper, GUID lookups on the object collection, the project pool and the global open-projects table, the project's property bag, progress percentages and info-message formatting. These tests fix details that are not model rules, and one writes to process-wide static state. The class should cover only the model rules its summary names, and the summary should match what is actually covered.

The class documents itself as testing the rules of 009's core model that hold without a database: the object tree and its collections, the field tree with units and field security, the category tree, users, groups and object permissions, and the project's property bag. In practice it carries several more tests. ContainerTypes checks CasObject.CheckIfContainerType for Bin, Project and Asset. ObjectCollection_ByGUID and ProjectPool_ByGUID check case-insensitive GUID indexing, replacement and removal. OpenProjects_ByGUID writes into CasStatics.OpenProjects under a lock. ProjectInfo_TypedGetAndSet exercises defaults, typed setters and the fact that SaveToDatabase returns false without a database. ProgressArg_PercentWithinRange and InfoMessage_OwnTextWithArguments check MtsProgressArg clamping and MtsInfoMessageArg formatting.

None of these is a model rule in the sense the rest of the class uses. They pin the current shape of helpers: that the indexer upper-cases and matches, that a missing key gives null, that Progress(500) on a range of 200 clamps to 100, that Start resets the percent to 0. Keeping them makes any rework of those helpers look like a model regression. OpenProjects_ByGUID is the worst fit: it mutates a process-wide static table, and even with the lock it can probably interact with any other test that reads that table if they run concurrently.

There is a softer option, such as moving these tests into a separate class for statics and utilities, or rewriting them against narrower contracts. I am choosing to drop them from this class instead, because the aim is that the class tests what its summary says and nothing else; if any of these helpers needs coverage later, it deserves tests written for its own contract rather than carried over as a grab bag. I am also dropping the property bag from the summary, since the only property bag test goes with them and the sentence would otherwise promise coverage that no longer exists. The "property bag" and "pool and statics" regions disappear with their tests, and the end of the users and permissions region has to be closed cleanly so the region markers still pair up.

What stays is deliberately unchanged: Project_SettingsBackedServices, the category lookups ending in FindCategory(41) returning null, the fields, units and field security section, and the users and permissions tests through CurrentUserIsProjectAdmin. The helpers Asset and User are probably still used by the remaining tests, so they should stay; I need to check that nothing else becomes unused, such as a using directive that only served MLProjectPool or the message types, and remove it if so.

The same tidy-up applies in the sibling test projects: the MAM tests carry FakeQueueDropsWhatIsEnqueued, which only describes a fake, and the native tests carry MinusOneReachesTheDriverAsCard65535AndIsRefused, which pins driver-level behaviour of PCI7230 for an invalid card number. Both go for the same reason, so the three suites are trimmed together rather than leaving the same kind of test in one place and not another.

No new test is needed. What I want to confirm after the edit is that the class still builds, that every remaining test still exercises a rule named in the updated summary, and that no remaining test touches CasStatics.OpenProjects, so the class no longer depends on or alters global state.